The gradient-drawing code in the custom control has a local variable misspelled as "gradien1". The name reads like a typo with a stray digit and makes the shader setup harder to follow. It should have a clear, correctly spelled name, and rendering should stay exactly the same.

In the method that builds the gradient segment, the code computes a RectF from positions[0] and positions[1] and builds a LinearGradient that runs horizontally across that span at the container's vertical midpoint. It stores the gradient in a local named gradien1. It then gives pGrad a blur mask filter and dithering, and sets the gradient as its shader. The name is misspelled, and the trailing 1 hints at a second gradient that does not exist, which could mislead a reader. I am renaming it to gradient in both places: the declaration and the SetShader call.

The variable is local, so nothing outside the method refers to it. I still want to search the project for any other gradien1 spellings, which the same typo may have produced. This is a rename only and changes no behaviour. A test only needs to confirm that the control builds and draws its gradient as before.